The webcam debug view breaks when the cameras deliver frames of different heights. Side-by-side composition fails because the canvas takes the first image's height. Composing the preview also leaks native image memory on every frame. Separately, the one-shot image-ready callback can be lost or fire twice if a new callback is registered while a frame is being delivered. The debug image should always compose, without leaks, and each registered callback should fire exactly once.

Right now the debug composition sizes its output Mat as the sum of the image widths by the first image's height, then calls Cv2.HConcat. HConcat needs every input to share a height, so a camera at a different resolution breaks the composite. I'll scale every image to the first image's height first. A small static helper will do it: it returns the image unchanged when its height already matches. Otherwise it resizes with the width scaled proportionally (integer arithmetic, so some rounding) and disposes the original, since that Mat is replaced in the list. Scaling keeps the aspect ratio, which padding or cropping would not. The OutputArray and its Mat are never disposed after conversion to a BitmapSource, so I'll dispose both once the bitmap exists. Whether the source Mats in the list get disposed later still needs a look.

The callback handling reads mImageReadyCallback into a local, invokes it, then writes null. A SetImageReadyCallback call between the read and the clear is wiped out, so the new callback never fires. I'll use Interlocked.Exchange to take the value and null the field in one atomic step before invoking. A callback registered during invocation then survives for the next frame. Tests should cover composing two frames of unequal height and a callback registered mid-delivery still firing once.